The vector that holds the per-category layout lists (floor, register, wall) is named `ary1`, which says nothing about its contents. Readers of the parameter/layout selection code have to trace its construction to understand it. It should carry a descriptive name, with no change in behavior.

Right now the constructor builds a vector called `ary1`. For each of three iterations it fills a sub-vector `layouts` with matching entries from `apdat_.layout_[j]` and appends it. Another file indexes it by row to pick the floor, register or wall list. It also has a comment explaining that `CH_ID_LAYOUT` is ordered {floor, wall, register} while `ary1` is ordered {floor, register, wall}, hence the `k == 0 ? 0 : 3 - k` mapping. The name `ary1` hides that this is the layout collection.

I'm renaming the field to `layout_v`, which is in line with the `_v`/Vector style. I'm keeping it as a plain rename rather than restructuring it, for example reordering so the index mapping disappears, because that would change logic. The declaration, the construction and the `AddElement` call change here. The other file also needs its `ElementAt` access and its ordering comment updated. I still need to search the project for any other references to `ary1`. A test only needs to confirm that layout selection for rows 6–8 still picks the same lists.